The TellaNex connection code still uses the old names for connection types and store types. The rest of the codebase now uses the renamed enum members, so this file has to follow. The aim is for it to compile again while keeping the same store-type-to-database behaviour.

In this switch on connType, the default branch is keyed on CydeRex.ConnectionType.Default. It picks the "Store" connection for Pos and Prem installations and the "Hq" connection when StoreType is Hq. Elsewhere the members have been renamed: ConnectionType.Default becomes Shared, and StoreType.Hq/HQ becomes ChainHq, as in ProductService and the batch forms. The old names probably no longer exist, so this file breaks the build. The fix is to rename Default to Shared and Hq to ChainHq here. I am not adding aliases or changing any logic, because the other callers already use the new names directly.

Pos and Prem do not appear in the other files, so I leave them alone, though I should confirm they still exist in the enum. The Store case and any other case labels in this switch still need a check for renamed members, such as CydeRexDw becoming Dw. A test should pin down the mapping: Shared under ChainHq returns the "Hq" connection, and under Pos or Prem returns "Store".